The SampleScene test helper exposes two public fields, Root and AudioHandler, that nothing outside the builder reads. They widen the helper's surface and suggest that tests may depend on them, which makes the fixture harder to change later. The fields should be dropped so the scene object exposes only what tests actually use: the panel, text, options parent, tester, and the manager accessor. Building the scene must behave exactly as it does now. The hierarchy should be created inactive, wired up, and then activated.

Right now SampleScene.Build creates the "Scene" GameObject and stores it in the public Root field. It uses scene.Root.transform as the parent for the DialoguePanel child and the DialogueSystemTester child, deactivates it during setup, and reactivates it before returning. When withTester is true it also stores the added ExampleDialogueAudioHandler in the public AudioHandler field and passes it to Set for "_dialogueAudioHandler". Both fields serve only as scaffolding inside Build. I believe no test reads them, though I still need to search the test assembly to confirm that before removing them.

The fix is to make both values locals inside Build. A local root replaces scene.Root for creation, for SetActive(false), for the two Child calls and for the final SetActive(true). A local audioHandler replaces scene.AudioHandler in the reflective Set call. I'm choosing locals over something like making the fields private, because nothing needs the values once Build returns. Keeping them around as state would leave dead members on the object. Panel, Text, OptionsParent, Tester and the Manager accessor all stay as they are, since callers use them.

The ordering needs care. Root must stay inactive until every component is added and every private field is set, so that Awake/OnEnable on DialogueSystemTester still sees its dependencies. That stays intact because only the variable holding the object changes. When withTester is false, the audio handler is never created, as before. Existing tests that build the scene should pass unchanged. One worth keeping is a check that the tester's "_dialogueAudioHandler" is non-null and is an ExampleDialogueAudioHandler on the same object.